When the connection drops and comes back, the app always sends the user to the login page, even when they are signed in, so they lose their place. A signed-in user should return to the menu on the page they were on. Start-up errors are also silently ignored, leaving the app without a main page.

When connectivity changes to Internet, the handler sets MainPage to a new LoginPage in both branches. So a signed-in user who was on, say, Agenda gets logged out. The fix is to check userinfo and CurrentPage. If both are set, I rebuild MainMenu with the page name, the way start-up does. The name is taken from CurrentPage's type name after its first dot. That gives "Agenda" for a type directly under FentaNia, but a deeper namespace would keep its inner part, so the page types are worth checking. With no user or no current page, the LoginPage path stays as it is.

Separately, the start-up try block catches Exception and does nothing with it. Nothing exists to show an alert on yet, so I rethrow with a bare throw, which keeps the stack trace and lets the platform report it. The test should sign in, open Agenda, go offline and then online, and expect Agenda. The existing check that a user who has only run Jan(), with no page opened, lands on LoginPage should keep passing.